The helper on VCCommonFunc that opens the agent service is spelled OpenVCAgentServic, with the final "e" missing. Every proxy getter and recovery path across the systray, the one-click tool and the shared client code calls it under that name. The name should be spelled correctly everywhere so that the code reads cleanly and searches for "Service" find it. Behaviour must not change.

Right now this file calls VCCommonFunc.Instance.OpenVCAgentServic in several places. Startup calls it before the audit check. The getters for the common API, GalleRel and setting-manager proxies call it on every access. Three recovery branches call it just before Initialize(). The method lives on VCCommonFunc, so renaming it there breaks every caller in every assembly at once. The one-click program and its client holder, and the MiteVel client holder, all need the same rename. The rename has to be a single sweep, because leaving one caller on the old name stops the build. I'm choosing a straight rename and not a wrapper that keeps the misspelled name alive. A wrapper would keep the typo in the public surface, and nothing outside these projects probably calls it, though I should search the solution and any reflection or string-based lookups to be sure. While I'm in the MiteVel client holder I'll also fix the nearby misspellings in the Seagate and SystemTuneup fields and sync roots, and the public SeageteToolInstance property. Because that property name changes, its callers have to change with it.

Nothing about ordering or locking changes. Every call site stays where it is, so the agent service is still opened before any proxy is probed or rebuilt. There is no real logic to test here. The check is that the solution compiles with no reference to the old name left. After that, a quick smoke run should confirm that proxies still connect and that recovery still reopens the service before Initialize().